In JS_MemoText, setting Text with exactly one data binding writes the value back to the data source every time, even when the text has not changed. Assigning an unchanged value should not write to the source, matching how JS_TextBox behaves.

Today the Text setter turns Nothing or DBNull into an empty string and trims string values. It then assigns the result to MyBase.Text. Whenever DataBindings.Count is 1, it calls DataBindings(0).WriteValue() without condition. A refresh from the source, or any assignment of the same value, therefore still pushes the value back. That can probably mark the row as modified or fire change notifications for nothing. The fix is to capture MyBase.Text before the assignment and call WriteValue only when the value after assignment differs from it.

I compare against MyBase.Text after the assignment rather than against the incoming value. That way trimming and any normalising the base control does are taken into account. For example, " abc" set over "abc" counts as no change. The single-binding condition stays as it is. A test should check that setting an identical or whitespace-padded equal value does not write to the source, and that a real change still writes immediately.